In the help panel, pressing the opposite arrow while a page slide is still animating is accepted. This can leave the pages in a broken state. The arrow should be ignored until the running slide finishes, and a test should confirm that the right slide then completes cleanly on page 2.

Today PushRightArrrow checks only isCompleteTweenRight, and PushLeftArrrow checks only isCompleteTweenLeft. So during a right slide the left arrow still fires and starts its own tween. The completion handlers work out the old page from the shared page index. When two slides overlap, they can hide or move the wrong page. The fix is to guard both arrows with the same condition, requiring isCompleteTweenRight && isCompleteTweenLeft. Locking only the matching direction is what causes the trouble. Queuing the press would cost more and has no benefit.

The test change is in the battle controls help sequence. Right after clicking Content2/Page1/RightArrow and running a few frames, the test clicks Content2/Page2/LeftArrow, then waits 1. It must still find Content2/Page2 with image help2_2, and nothing matching Page1 or Page2/RightArrow. That shows the stray left press was ignored. The stage select flick fix is a separate issue.